When an OData $filter is turned into a Dynamic LINQ expression, constant values can come out wrong. A DateTimeOffset literal makes the translation throw, because only DateTime temporal values are handled. Numbers follow the server's culture, so a decimal may render with a comma and fail to parse. Constants should translate the same way on every machine, and DateTimeOffset filters should work.

The constant-node translation puts null out as the keyword null and strings as quoted literals. Temporal values go through `node.Value as DateTime?`, then `.Value.ToFileTime()`, into a `DateTime.FromFileTime(...)` call. A DateTimeOffset is not a DateTime, so the cast yields null and `.Value` throws. The existing comment says this outright. Every other value uses plain `ToString()`, which uses the current culture. On a server with a comma decimal separator, a value such as 1.5 becomes "1,5", which is probably not a valid number in the generated expression.

For a DateTimeOffset I take its `UtcDateTime`, so the offset feeds into the instant and is not dropped. A plain DateTime still uses the existing path. For the fallback I use `Convert.ToString` with `CultureInfo.InvariantCulture`, which handles any value type through IConvertible or IFormattable without a case per type. A near-identical translator in another file has the same two flaws, and I fix it the same way. Tests should cover a DateTimeOffset with a non-zero offset, checking the file time of its UTC instant. They should also cover a decimal and a double under a comma-separator culture such as de-DE, checking the output uses a dot.